The example program's first part only shows navigation. A view model from the locator navigates to a page, and the page is a bare PhoneApplicationPage that does nothing. The example then reads the parameter back itself. It never shows the page framework doing its job. That job is a page taking its view model from the app's "Locator" resource, loading that view model's data in the background, and letting the view model drive the page's application bar through named states. The first example should show a page opened with a parameter that loads its item. It should print the bar while loading and again once loaded, so users can see the whole flow working.

At present part 001 builds an ExampleViewModel straight from a fresh ExampleLocator. It calls Navigation.Navigate to ItemPage with an Item parameter, waits for the frame's content to become an ItemPage, and prints the source and the Id it recovers with FindParameterValue against the page's NavigationContext. ItemPage derives from PhoneApplicationPage and is empty. ExampleViewModel is a plain TypedViewModelBase with only a constructor. So the page never owns a view model, nothing loads, and the application bar never appears. The example says nothing about what the library's page classes are for.

I want the page itself to do the work. ItemPage becomes a BasePhonePage. Its constructor builds an ApplicationBar with two icon buttons, "Refresh" and "Share". It sets its DataContext from the "Locator" resource via CurrentViewModel<ExampleViewModel>(), as a page's XAML binding would. The test helper takes the same approach: it puts a TestLocator under "Locator" and opens pages through the frame. For the example I have to register app.Resources["Locator"] before navigating, or the page constructor will fail to find it. I still use a separate new ExampleLocator() just to get at a Navigation to start the navigation. That is probably fine if CurrentViewModel shares instances across locators, but it is worth a quick check. Either way, the view model I inspect afterwards is the page's DataContext, not the one I navigated with.

ExampleViewModel moves onto ApplicationBarStateViewModelBase, keyed by two small enums, ItemBar (Refresh, Share) and ItemBarStates (Loading, Ready). I could toggle buttons by hand from the view model, but declaring states shows the intended style. Each state gets an ApplicationBarStateDefinition with a visibility func, and Ready also gets a dictionary of per-button enabled funcs. Share is enabled only when Id is non-null. DefaultState is Loading. OnNavigatedTo calls the base and then reads Id with FindParameterValue from the context, so reading the parameter now happens inside the view model where it belongs. LoadViewModelData sets LoadingText to "Loading item " plus the Id and sleeps briefly. The sleep lengthens the loading window so that it is easier to observe. ViewModelLoadComplete switches to Ready before calling the base.

The ordering has edge cases. Id must be set before LoadViewModelData reads it. I'm assuming the base OnNavigatedTo starts the load on a worker, so the Id assignment could race the load. I should confirm the base only starts loading after OnNavigatedTo returns, or that the 100 ms sleep covers the gap. Also, waiting for IsLoading to become true could miss the window entirely if loading finished first. The sleep makes that unlikely but not impossible.

For output I add a small Bar(BasePhonePage) helper. It joins the Text of the ApplicationBar's buttons, cast to IApplicationBarMenuItem. The example prints the frame's CurrentSource and the bar during loading. After IsLoading clears, it prints the Id, the LoadingText and the bar again. New usings are needed for System.Collections.Generic, System.Windows.Navigation and Microsoft.Phone.Shell.

The real coverage belongs in the page framework tests rather than here. Those tests should pin that a page shows the progress indicator with the loading text while its view model loads, and that the load runs on a worker while completion runs on the UI thread. They should also check that bar visibility and mode follow the view model, and that bar items change by enum name with underscores mapped to spaces, as in Add_Item.